The kitchen tests each end by closing the kitchen and walking back to the main page, but they do it differently. The first waits for the kitchen view to close and checks that the main page is reached. The second skips the wait for the kitchen to close. The third checks nothing and stops after the last tap. A later test may then start on a half-closed screen and fail in a confusing way. Every kitchen test should close down the same way and confirm the kitchen is gone and the main page is showing before it ends.

In KitchenTests, three tests end with nearly the same teardown: tap btn_p_cancel on the kitchen view, tap btn_p_back on the dormitory, tap btn_p_back on the base layer. They differ in what they assert. KitchenShowsTheServersKitchen does the full version. It waits up to 300 via RunningGame.RunUntil for the kitchen view to become inactive, then waits up to 300 for scene_mainlobby.Instance.NowPage to equal PageName.Main. The second test drops the wait for the kitchen to close and keeps only the main-page check. The last test, which feeds a meal, ends with the three bare taps and no checks. The running game carries over from one test to the next, so a test that leaves before the UI settles can break whatever test comes after it.

I'll pull the full sequence into one static helper, CloseKitchen(view, dormitory, layer), and call it at the end of all three tests. That way every test uses the strictest version instead of copying it by hand, and the weaker ones get the missing checks for free. I'll take the three transforms as parameters rather than look them up again inside the helper, because each test already has them from opening the kitchen. I'm not putting the teardown in a [TearDown] method. It needs the per-test view, dormitory and layer references, and a failure there would be reported apart from the test that caused it.

The kitchen-closed wait comes before the dormitory back tap on purpose. Tapping back on the dormitory while the kitchen panel is still closing might be ignored or hit the wrong thing, and that is probably why the first test waits there. For the meal test I need to be sure the extra checks don't fail just because the kitchen view reacts slowly after a feed. The 300 limit already handles the first test's case, and I expect it to hold here too, but I'll watch that test.

No other file changes. The sign that this works is that all three tests pass with the stricter teardown, each one reporting "kitchen closed" and "back to the main page" on its own. If the meal test now fails at either check, that means its old ending left the game in a bad state, which is the problem this sets out to catch.